Calling Connect or the connection test more than once on the SSH console replaces the existing client without cleaning up the old one. The earlier client and its shell stream stay alive, so connections and resources leak. Stream errors also disappear without a trace and can crash when no client exists. Earlier connections should be released on reconnect, and the last stream error should be kept so it can be looked at.

Right now Connect and the test-connection method each assign a fresh Renci.SshNet.SshClient to _client. Whatever client was there before, and any _shellStream opened on it, is simply overwritten and never disposed. A session that is still connected can therefore linger until it is garbage collected. The comment already says each call builds a new client from the current properties, so building new rather than reusing is intended. The missing piece is releasing the old one first. I'll add a small private helper that disposes the shell stream and the client with null-conditional calls and then nulls both fields. Both connect paths call it right before they construct the new client. Disposing the stream before the client seems the right order. Calling the helper with nothing yet created has to be a no-op.

StreamError currently dereferences _client without a check. Once the fields can be nulled, or if the event fires while things are being torn down, that could throw. I'll guard it with a null check and store e.Exception?.Message in LastError. I'm assuming LastError is an existing settable property, and that still needs confirming. Tests should check that a second Connect disposes the prior client and stream, and that StreamError with a null client records the message and does not throw.